The ConfigVars wrapper in Rewired.Data is unusable at the moment. Its accessors for the per-platform variables, used when building the platform vars dictionary, call into native methods through method-info pointers that are never declared or filled in. The type also has no way to be created around an existing native object. As a result the binding does not build, and code that needs a platform's configuration variables cannot reach them. ConfigVars should work like its sibling bindings: resolve its native class and methods before first use, and be constructible from a native pointer.

The ConfigVars partial already has accessor bodies. One of them reads a native result into `num`, stores it in `ptr2`, and returns null when it is zero or a new PlatformVars otherwise. These bodies depend on static method-info pointers named `NativeMethodInfoPtr__get_platformVarsDict_b__57_N_Private_PlatformVars_0`, with N running from 4 through 16. Nothing declares those fields, and nothing sets the class pointer for ConfigVars. The class also lacks a constructor that takes an `nint`. Without that constructor, neither the interop layer nor other wrappers can wrap a native ConfigVars instance. So the binding is incomplete, not wrong in its logic.

I'll use the same pattern the sibling bindings use now, TouchPad and Platform_WindowsUWP in particular. Each method pointer becomes a private static readonly IntPtr. A static constructor first stores the class pointer in `Il2CppClassPointerStore<ConfigVars>.NativeClassPtr`, using `IL2CPP.GetIl2CppClass("Rewired_Core.dll", "Rewired.Data", "ConfigVars")`. It then resolves each method against that class pointer. The order matters here, because every method lookup needs the class pointer to be set already. ConfigVars is a top-level class, so `GetIl2CppClass` is the right lookup. Platform_WindowsUWP needs `GetIl2CppNestedType` only because it is nested. The public `ConfigVars(nint pointer) : base(pointer)` constructor just hands the pointer to Il2CppSystem.Object.

For the method lookups I'll use `GetIl2CppMethod` by name, with `isGeneric` false and an empty signature string. That matches the newer entries in HardwareJoystickMap and Axis2D. Some other wrappers, Options and parts of Axis2D, resolve by metadata token instead. I'm not using tokens here because I have no token numbers for these thirteen methods that I can check, and a wrong token would quietly bind the wrong method. Name lookup at least fails in a way I can see. The catch is that the names must match what the runtime reports. The accessor names, such as `_get_platformVarsDict_b__57_4`, look unusual. It is unclear whether the native side exposes them in exactly that form, so that needs checking against the loaded class. If a lookup returns zero, the matching accessor would probably fail on its first call rather than at type initialization.

The declarations list 10 through 16 before 4 through 9, which is plain string ordering of the names. Initialization order among the methods doesn't matter, since each lookup is independent once the class pointer is set. ConfigVars is a partial class, so I also need to check that no other part already declares any of these fields, a static constructor, or a pointer constructor. C# allows only one static constructor per type across all its parts, and duplicate fields would stop the build.

Beyond this file, the other bindings touched in the same sweep need the same completion. TouchPad needs its field pointers. HardwareJoystickMap needs its nested platform types and fields. Axis2D needs its Calibrate and GetRawValue pointers. The Options wrapper needs the `Il2CppInterop.Runtime` import. Any call site that wraps a native ConfigVars should be able to use the new pointer constructor directly.

A test should load the runtime and check that the ConfigVars class pointer is non-zero after the type initializes. It should also check that each of the thirteen method pointers resolves to a non-zero value, which guards against a name mismatch. It should then wrap a known native ConfigVars through the pointer constructor and confirm the wrapper keeps that pointer. Finally, it should call at least one platform accessor and confirm it returns either a PlatformVars wrapping the native result or null when the native side returns zero.